There are no UI tests yet for flights that the user saves and tracks. A new saved-flights test class needs to go through the search flow: search by flight number, pick a departure date on the calendar, and track the result. That test class lives outside the search tests. Today, the search steps can only be used inside the search tests, and they assume British Airways is the airline. The steps should be reusable, and the expected airline should be settable, so that both sets of tests drive the same flow.

In the search test class, OpenSearch and SearchFlightNumber are private static helpers. SearchFlightNumber opens search, taps "Flight Number", types the number and waits to see "British Airways" before it taps "Next". Picking a date has no helper. TheDatePickedOnTheCalendarIsTheSearchDate does it inline: it taps "Departure date", fetches the single SfCalendar from the shown elements on the UI loop, sets SelectedDate on that loop, then taps "OK". The saved-flights tests need exactly this sequence to save a flight for a chosen day, for example two days in the past, so that they can control the server clock around departure. Copying it into the new class would leave two versions of the UI steps that could drift apart. So I'm making OpenSearch and SearchFlightNumber internal. I'm also pulling the calendar steps into an internal PickDate(DateTime), and the existing date test will call it.

SearchFlightNumber gets an airline parameter, defaulting to "British Airways", so current callers behave as before. A caller searching another carrier can pass whatever name the result should show. PickDate still calls Single() on the shown SfCalendar elements, so it will throw if the calendar is missing or if more than one is shown. That stays strict on purpose. The date test should still pin down that the status request carries the picked year, month and day. The new tests probably run in the same "app" collection, so the helpers can assume the shared app state.